The helicopter bot never picks a new action once its engine is running, so it sticks with one behaviour for good, and it keeps trying to fire a gun with no bullets left instead of moving to a loaded weapon. The bot should switch off an empty gun on its own and keep rotating through its actions.

In sc_helekop_bot's update, the engine_work branch checks whether timer_step is past timer_step_max before it changes action. Nothing in that branch adds to timer_step, though, so the check probably never passes and the bot stays in its first action. I'll add Time.deltaTime to timer_step each frame inside that branch. For the weapon, the attack code reads weapon_sc.weapon[weapon_index] directly. NextWeapon exists but only a test calls it, so an empty gun just sits selected. Putting an ammo check right before that read, which calls NextWeapon when bullets are at or below zero, keeps the fix where the bullets are spent and does not need a new caller. An empty weapons array is probably still unsafe to index here, and I need to check that.

The old test called NextWeapon by hand. I'll replace it with a test that behaves like real play. It empties weapon 0, loads weapon 1 with 20 bullets, and runs the bot. Then it asserts that weapon_index is 1 and that weapon 1's bullets are at most 19, which shows the switch happened and the new gun fired. Next it steps frames until `doing` becomes "idle", which proves the action timer now moves. The test ends by checking for script errors.